The quad-strip tracing routine in IwTess can revisit a face it has already traced during the same walk. On some meshes the trace then loops back on itself, adding the same faces to rTracedFaces repeatedly and possibly never ending. The trace should stop once it reaches a face it has already traced in the current walk.

Right now the walk starting at pStartFace moves from stitchFace across the longest edge's radial partner, then onward. It stops only when a face is in markedFaces, and that check runs both for stitchFace right after GetPolyEdges and for the quad partner item. Faces traced in this pass are appended to rTracedFaces, but nothing consults that array. So if the strip wraps around, as on a closed band of quads, the walk re-enters faces it already added and keeps duplicating them until some other exit condition is hit, if one ever is.

I'll keep a local HashSet of faces visited in this trace. Both existing break points will also test it, and stitchFace and item go in right before they're appended to rTracedFaces. I won't search rTracedFaces itself because that's a linear scan on every step. I also won't add to markedFaces, because that collection is owned by the caller and means something else to it. The stitchFace check stays after GetPolyEdges so edges is still refreshed when the trace stops. A test should trace a closed ring of quads and assert the walk terminates with each face appearing in rTracedFaces exactly once.